Auto-follow via Instant Transmission fails when the Yardrat costume is already worn and the bag holds no Yardrat, or has empty slots before the other items. Toggling follow off and on can leave an old loop still running. After a jump, the original costume is not reliably put back on. Follow should start whenever Yardrat is worn or carried, run only once at a time, and restore the player's costume.

In both menu paths (It.perform 6 and Selection 52), the start condition checks arrItemBag[i].template.name before arrItemBody[5]. So the bag entry is read even when Yardrat is already worn. If that entry is empty, this probably throws before the worn costume is checked, and follow never starts. I'll put the arrItemBody[5] check first so a worn Yardrat short-circuits.

Starting follow also spawns a new thread each time, and the loops run only `while (autoTeleport)`. Turning it off and quickly on again can let an older thread wake up and keep jumping next to the new one. I'll keep the latest thread in a static `follow` and make both TeleportAuto and InstantTransmissionAuto loop only while `follow == Thread.CurrentThread`. That is simpler than joining or interrupting the old thread.

The costume swap calls Yardrat() twice. After the first getItem, the worn costume sits in the Yardrat's bag slot, so the second lookup probably no longer points there. I'll compute the slot once and use it for both calls.

The tests cover this case: Yardrat worn, bag as { null, other }. They assert autoTeleport turns true, then toggle it again.